Updating an inner letter (site message) writes the wrong data. The stored content, title, user and read/replied/deleted flags come out shifted or missing, so a reply's status is lost or corrupted. Saving must store each field in its proper column and reflect the letter's status correctly.

In the update method, after VerifyUpdate passes, updateFields lists seven columns: DateTime, Content, TitleId, UserId, IsRead, IsReplay, IsDelete. The FieldValueCollect, though, gets only five values in the order DateTime, ReplyContent, Status, TitleId, UserId. Positionally, Status lands in TitleId, TitleId in UserId, UserId in IsRead, and IsReplay and IsDelete get nothing. That shifted, short value list is the cause.

The schema keeps three boolean columns while the object holds a single Status of type SitePublicEnum.InnerLetter, so I derive the three flags from it. IsRead is true for anything other than 未阅读. IsReplay is true only for 已回复, and IsDelete only for 已删除. One edge case: a deleted letter still counts as read, which seems right. Putting the values in the same order as the field names keeps them aligned. AddExtendFieldCollect then appends extension fields after these seven, so it is not affected. A test should update a letter in each status and check that TitleId and UserId keep their values and that the three flags match the status.